Steering only responds to touch input, so a player with a gamepad or controller cannot steer the car. Controller steering should work when the player isn't touching the screen. The road screen also shouldn't depend on the XNA GamerServices library, which the Android port no longer uses.

Right now the steering code sets `factor = touchTurning` and nothing else, so any gamepad turning value is thrown away. I want touch to keep priority because it is the primary control on a phone. When `touchTurning` is exactly zero, I fall back to `gamePadTurning`. A plain sum is the obvious alternative, but it could double the turn rate when both inputs are active. Touch-first is easier to predict. I still need to check where `gamePadTurning` is computed and make sure it is zero when no controller is attached. Otherwise stick drift could steer the car. A test should cover three cases: touch alone, pad alone, and both at once, where touch must win.

I am also dropping the `Microsoft.Xna.Framework.GamerServices` import, as in the other screen file that loses it. That means any remaining GamerServices calls probably need replacing. I am adding a public static `DrawMainMenu` flag, which the menu code elsewhere will probably toggle. Its callers still need a look.